In the UTF-8 view, the input that limits a value's byte size only checks the bytes of the character being typed, not the bytes already entered. Users can type far past the value's Size. Input should be rejected once the whole text would reach that byte size.

Today the Utf8 branch of the switch on iViewType marks e.Handled when e.Text.ToUtf8ByteArray().Length is greater than or equal to Data.MemoryExtension.ValueInfo.Size. That looks at one keystroke on its own. Any run of small characters gets through as long as each is below the size, so the field can grow without bound. The cause is that the existing content, ValueControl.Password, is never counted. I will measure the UTF-8 length of the existing password with e.Text appended and compare that with the size. Adding up the two byte lengths would give the same result. Measuring the joined string keeps the check on the same expression and keeps the >= comparison.

The >= stays as it is. With an empty password, the old per-keystroke cases still hold: at Size 4, a 4-byte character is rejected and a 3-byte one is accepted. I will update the comment to say that. One edge case remains: appending assumes the caret is at the end, and selected text that would be replaced is still counted. That is probably acceptable, but pasted text still needs a look. A test should pin down that several 1-byte characters are refused once the total reaches Size, and that the empty-password cases behave as before.